In the preview settings window, OK and Cancel command handling leaks beyond the window. It is registered for every Button in the application and is registered again each time the window opens. Each window should handle only the commands raised by its own buttons. Stray handlers must not pile up or fire for buttons in other windows.

In the constructor, after creating the PreviewSettingsWindowViewModel and setting it as DataContext, the window calls CommandManager.RegisterClassCommandBinding for typeof(Button) twice. It binds ViewModel.CancelButton to CancelClick and OkButton to OkClick. Class command bindings are process-wide and cannot be undone. So every Button anywhere routes these commands to this view model. Each new window adds another pair, and the new pair points at a new view model. Old windows' view models are probably kept alive and may still handle commands meant for the current window.

I'll move the bindings into this window's own CommandBindings collection. Routed commands from buttons inside the window bubble up to it, so its handlers run for its own buttons and the bindings go away with the window. A static registration guard would not help. It would still tie every Button to the first window's view model.

A test should open two windows and invoke OK in the second. Only the second window's OkClick should run. It should also check that a button outside these windows does not trigger either handler.